This dialog manager class is hard to read because its brace style is mixed. The class header opens its brace on the same line, but almost every member below it opens on a new line. Each method also carries a row of equals-sign separators above it and a trailing comment such as "} // if" or "} // open_dialog()" on every closing brace. Please bring the file to one style: opening braces on the same line, no separator banners and no closing-brace comments. Behaviour must not change at all. The aim is a file that is easier to read and whose future changes diff cleanly.

The class is declared with its opening brace on the same line as "public partial class DialogManager : MonoBehaviour, ICallbackRegistry". Nearly everything inside uses another style. The three nested serializable classes, the two properties and every method open their braces on a new line. So do the lambdas passed to on_destroy_event and LoadResource, and every if, for and foreach. Every closing brace except those of the two lambdas and the one-line getters is followed by a comment naming what it closes. Each method is preceded by a banner line of equals signs. The file therefore reads as two styles stacked on top of each other, and the banners add a whole line to short methods such as is_showing or set_depth.

There is no functional bug here; the problem is consistency. The closing-brace comments also drift: when a method is renamed or a block is moved, the comment stays behind and becomes wrong. The banners add nothing that the blank line and, where there is one, the descriptive comment above each method do not already give. I am removing both, not correcting them.

I could go the other way and convert the class header to Allman so that the file matches its own majority. I don't want that. The same-line style is already used by the header. It is also used in neighbouring files being tidied in this pass, such as TutorialPopup, whose methods move to same-line braces too. I also considered dropping the explicit trailing "return;" statements in the void methods, since some sibling files drop theirs. Here I am keeping them so the change stays limited to braces, banners and closing comments. That keeps every statement and its order untouched, so reviewing it is just a matter of checking that no token other than layout and comments moves.

The edge cases are the places where brace placement interacts with syntax. The lambda given to on_destroy_event has to keep its closing "};" because the statement ends there. The lambda inside LoadResource must still close with "});". The doc-style comments above methods, like "Opens the dialog prefab of the given resource path.", must stay directly above their method once the banner goes, with no stray blank line between. The [System.Serializable] attributes on PromptDialogPrefab, StateDialogPrefab and BonusItemAwardables must stay attached to their classes, and the field names inside them must stay exactly as they are. Unity serializes those arrays by field name, and a rename would silently drop inspector data. The final "} // DialogManager" becomes a bare closing brace.

Other files get similar tidying at the same time. NamedValue, ResourceLoader and TutorialPopup lose their banners, and in places their explicit returns or closing comments. I still need to look over the rest of the project for files with the same banner pattern, and decide whether they belong in this sweep or in a later one. I should also check that no tooling or search habit relies on the "// name()" closing comments. That seems unlikely, but it is worth a grep.

Because nothing semantic changes, the test is simply that the project compiles and that the existing dialog behaviour still holds. Opening a dialog should cover the one below, and closing it should uncover the next. Queued dialogs should show one after another. Showing a prompt that is already open should stay a no-op. The serialized prompt, state and bonus-item tables on the existing DialogManager prefab or scene object should still show their assigned entries in the inspector. That confirms the nested class definitions were reformatted without being altered.